In the method that works out what percentage of path tiles are corrupt, the local names are misleading. The total tile count is called `corruptAmount` and the running corrupt tally is called `currentCorruptAmnt`. They should say what they hold so the division reads correctly, with no change in behaviour.

Right now the method stores `pathTiles.Count` in a decimal named `corruptAmount`. It counts tiles that pass `IsCorrupt` into `currentCorruptAmnt`, then returns `Convert.ToInt32` of that tally divided by the total, times 100. The math is right, but the names make the denominator look like the corrupt count, so the ratio reads backwards. I'm renaming them to `tileCount` and `corruptCount`. Both stay decimal, because the existing comment explains that int division would truncate 1 of 3 to 0 before the multiply. The rounding note about half-to-even stays accurate too.

This is a pure rename inside one method, and I'll do similar local renames elsewhere. No callers or signatures change. I haven't checked what happens when `pathTiles` is empty, where the divide-by-zero is still there. A test should pin down the existing outputs: 1 of 3 returns 33, 1 of 8 returns 12, and 3 of 8 returns 38.